In the material summary, when a concrete or mortar mix is broken down into its component materials, each component's amount comes straight from the per-m³ tables: the pure concrete material budget table (本工程纯混凝土材料预算量表) and the cement mortar material budget table (本工程水泥砂浆材料预算量表). The mix's actual quantity is ignored. So 200 m³ of concrete contributes the same cement, sand and stone as 1 m³, and the material totals are wrong. Component amounts should scale with how much of that concrete or mortar the project actually uses, so the summarized material quantities can be trusted.

For each name in clmcs that contains 混凝土, the loop opens the concrete table and looks for the row whose first field matches. It then appends three "name,amount" strings to clsls, taken from fields 1–2, 4–5 and 7–8. The mortar branch does the same with two pairs, at fields 1–2 and 3–4. Those amounts are per cubic metre, but they are appended unchanged, so the mix's real quantity is lost. The quantity is already available: clsls holds "name,amount" entries, and the ones whose name equals clmcs[i] carry how much of that mix was used.

Before opening the table, I'll sum the amounts of every clsls entry whose first field is clmcs[i] and whose amount is not empty, to get the total quantity. Each component amount is then multiplied by that total before it is appended. Summing inside clsls is better than looking the quantity up elsewhere because the same mix can appear more than once, and clsls is the list the summary aggregates anyway. I take the sum before reading the file. The appended component names are cement, sand and so on, not the mix name, so they should not feed back into the sum, though that is worth keeping in mind. A table cell can be empty. In that case I leave the amount as an empty string rather than parse it, so entries like that look the same as before. A small helper closure keeps the three concrete pairs and the two mortar pairs consistent, and the two branches use identical logic.

A test should cover a project with a known concrete quantity, for example two entries for the same mix. It should assert that each component's amount in clsls equals the table value times the summed quantity. It should also check that an empty table cell stays empty, and that mortar scales the same way.